The audio endpoint lookup behaves the wrong way round in its two failure cases. When no matching endpoint exists, the lookup keeps retrying instead of giving up. When a matching endpoint is found but does not yet report hardware IDs, it returns straight away instead of waiting for them. The wanted behaviour is the reverse. A missing endpoint should come back as null at once, so callers are not held up. A found endpoint should keep being retried while it has no hardware IDs, so callers do not get an incomplete endpoint.

The lookup runs as a state machine. Each step writes the next state number into `b`, and the `_steps` table maps that number to a function pointer. `JaggedOffsetVar` fills `f` from `ICustomFormattergetDynamicBase`. It then sets `b` to 100 when `f` is null and to 98 when it is not. Entry 98 is `CheckEndpointHardwareIds`. Entry 99 currently points at `GetKeyAlgorithmParametersStringModeCNS`, and entry 100 at `getFilterOffsetgetWeek`. The names are unclear, but the flow implies 99 is meant to be the retry reached from the hardware-ID check and 100 the immediate return for a null result. With the two entries crossed, a null result lands on the retry, and a found endpoint without IDs probably lands on the return. That matches the symptom.

I could instead leave the table alone and swap the numbers written by `JaggedOffsetVar` and by `CheckEndpointHardwareIds`. However, other steps may already jump to 99 or 100 with the intended meaning, and renumbering would quietly break them. Fixing the table keeps every state number meaning what its callers expect, and it touches only two entries. Before settling on this, I still need to check which other steps write 99 or 100 into `b`. I also need to confirm that `CheckEndpointHardwareIds` really routes to 99 when IDs are missing.

The comment in `JaggedOffsetVar` says a null result goes "back to the retry check at 100", so it needs updating to describe the corrected routing. I also want to confirm that the retry step has some bound, so an endpoint that never reports IDs cannot loop forever. Tests should pin down three things. A lookup with no matching endpoint returns null without entering the retry. A found endpoint with no hardware IDs is retried until IDs appear. A found endpoint that already has IDs is returned directly.